Printing the legal search results prints the wrong report. It should print the documents that were found, headed by the sort order the user picked, such as "Date (newest first)". That way the printout matches what is on screen. This should be pinned by a test.

The print button handler copies the combo box selection into _viewModel.SortByText. It then calls DeliveryReportHelper.ReportPrint with DocumentOperation.TrainingWorkBookPrint, so the search body is probably never built. I'll pass DocumentOperation.LsaPrint instead. Inside the LSA report body, the result count already comes from _viewModel.SearchresultCount, but the "Sortby" cell reads viewmodel.SortByText. I'll make both read _viewModel, since that is where the handler writes the chosen sort. How the viewmodel parameter relates to the _viewModel field still needs a look.

The real print path opens a print dialog, which can't run in a unit test. So the existing search test, after checking pages, next-enabled and post-filter titles, will set SortByText on the result. It will then reach the private static GetLSAReportBody through reflection (NonPublic | Static) and pass in the found model. The test should assert that the output contains "<b>Sortby</b>:Date (newest first)" and the found title "Advice on the negligence claim". Reflection ties the test to the method's name and signature, so a rename will break it loudly.